Locking several clash tests at once is currently all-or-nothing: if any one test can't be locked, because the user lacks rights to it or it was saved by a newer Evvirel version, none of them get locked, and the user isn't told which test was the problem. The lock request in ClashTestsManager needs a way to lock every test the user is allowed to lock and get back, for each test left out, its GUID and a readable reason. The caller can then accept tests it already holds and report the rest. The strict all-or-nothing mode must still be available.

Today LockTestsAsync takes the cancellation token and the list of IClashesTest and returns a single ResultInfo. As the caller relies on it, one bad test in the batch stops the whole lock, and the result carries no per-test detail. The caller wants to lock a mixed selection and then sort out the failures itself, so it needs a richer result: the overall ResultInfo plus a list of failed test GUIDs, each with an error string. I'm also leaving room for the failure to name specific issues inside the test, though a test-level failure names none. I'm adding an overload with a breakOnAnyError flag rather than changing the existing signature. When the flag is set it simply delegates to the current method with an empty failure list, so strict callers keep exactly today's behaviour.

In the lenient path I pre-filter before asking for any lock. If GetRights returns RightsEnum.None, the test is listed with the existing UserText.ClashDetection_ResultsPanel_Checkout_NotBlockedHasntRights message. If its Revision version is above 2, it is listed with a newer-version message. Everything else goes into a single call to the existing LockTestsAsync. If that call is refused, I can't tell which test caused it, so every test that was sent is listed as failed with the result's text. A user cancel is not a failure per test, so in that case nothing extra is added and the caller can check the cancel flag on the result.

I still need to check how the existing method handles an empty list, which happens when every test was filtered out. Tests should pin down a few cases: with the flag set, the result equals the old call and has no failures; a mix of no-rights, newer-version and fine tests locks only the fine ones and lists the others with the right messages; a refused lock lists all candidates; and a cancel yields no failures.